The `ShowDistributeWeightDialog` parameter is misspelled as "routeVists" in the view interface and in the Android activity that implements it. The name should be spelled "routeVisits" consistently, so the API reads correctly and is easier to search.

Right now the view interface declares `ShowDistributeWeightDialog` with a first parameter named `routeVists`. The Android activity's implementation copies that misspelling and passes the value straight to `LiftDistributionDialog.NewInstance`. The fix is to rename the parameter to `routeVisits` in both places and in that one forwarding call inside the method body. This is purely cosmetic. Parameter names are not part of the method signature for overriding or interface implementation, and the types, order and return value of `Task<bool>` stay the same, so behaviour does not change.

Renaming just the implementation would work, but the two would drift apart, so I will change the interface too. One edge case matters: any caller that uses a C# named argument `routeVists:` would stop compiling. I need to search the presenters and other callers for that, and also check other implementations of the view, which probably exist on other platforms. No new test is needed; a clean build is enough.